On every menu screen except the main one, clicking Back (Retour) outside the pause-menu case does nothing: the player stays on the current screen, such as campaign or credits. Back should take the player to the main menu so screens are not dead ends.

When the current mode is not main and the line is BtnLineAction.Back, a Click either closes the pause menu or goes through a switch on currentMenuMode. Today every case in that switch, the default included, sets nextMenu to MenuBaseModes.nothing. That overrides whatever bl.NextMenu returned, and the ChangeMenu call at the end is skipped. So Back never navigates anywhere. Any event other than a click only refreshes the button's display, and that stays as it is.

The fix is to make the non-pause branch set nextMenu to MenuBaseModes.main, so the usual path at the end switches menus. I keep the switch and its cases and only change what they assign. That leaves room to give a screen its own parent later without rewriting the branch. The main case inside the switch is unreachable because of the outer check, so it has no effect. I'll update both comments to say Back now returns to main. A test should check that clicking Back on campaign, credits and some default-case screen ends on main, that the pause-menu Back still just closes the pause, and that non-click Back events leave the menu unchanged.